Weekday() in queries run through the data layer has no test pinning down its numbering. Access counts from Sunday (Sunday is 1, Monday is 2, Saturday is 7). Results must keep that numbering, because reports and filters that port from Access depend on it.

The comment I am writing says the Parser maps Weekday( to dbo.Access_WeekDay from db/schema.sql and assumes Sunday first, as with DATEFIRST 7. Nothing checks that the function gives Access numbering. SQL Server's own DATEPART(weekday) follows the session DATEFIRST setting, so a German or other locale setting could quietly turn Monday into 1. A query that filters on Weekday(Datum) = 2 would then pick the wrong rows. I still need to look at how dbo.Access_WeekDay computes its value, and whether it holds regardless of the session setting.

I am adding one test next to the existing ones. It runs through Connect() and ExecuteScalar against the Auftrag fixtures. AuftragId 1 is Monday 15.01.2024 and should give 2. AuftragId 2 is Saturday 03.02.2024 and should give 7. The two dates probe the second and last days of the week, so an off-by-one error or a Monday-first numbering would fail. I need to confirm that those fixture rows have those dates. I also need to check that ExecuteScalar returns a value that compares equal to an int.